The V3 popup-showing methods in this view context are each shown at a component level that does not fit them. Some ask for what look like screen-region placements (right half, lower left), and one asks for a modal level that ignores input, rather than the normal, modal or modal-snapshot level the popup calls for. Popups therefore end up layered wrongly, and back-button registration may treat them as the wrong kind of view. Each method should show its popup at the level it is meant for, and the file should build cleanly against the shared V3 showing base.

Today each V3 show method here builds its showing processors and then calls ShowWithCancellation with a Mode from PerformanceModeSelector. The modes chosen are Mode.RightHalf, Mode.LeftLower and Mode.ModalReactDisabled. The names read like screen regions or a no-input variant, not popup levels. The shared ShowWithCancellation adds the fade and the content to the component manager with that mode. It also registers the popup with the navigation stack as Modal when the mode is at least Mode.Modal, and as Normal otherwise. So the mode decides both layering and how the back button treats the popup. I should check the Mode enum ordering: an odd value could fall on the wrong side of that comparison.

The fix is to pass the mode each method is meant for. The first fade-and-scale method and the canvas one both go to Mode.ModalSnapshot; ShowModalSnapshotPopupV3Async sits right after the first, which fits that naming. The fade-and-scale method that used LeftLower gets Mode.Normal, and the last fade-and-scale one gets Mode.Modal. I keep routing through PerformanceModeSelector and do not hand the raw mode to ShowWithCancellation, so low-performance mode can still adjust the level.

The calls to WithFade() with no argument depend on the builder's fade parameter now defaulting to 0.8f. The using for ZALVETIA.Common.UI.UserInterface.Canvases is probably no longer needed now that the base class exposes Canvas, so I drop it. I should confirm nothing else in the file uses that namespace. A test should pin down the mode each method hands to the component manager under normal performance settings. It should also check the navigation registration: Modal for the Modal and ModalSnapshot methods, Normal for the Normal one.